The table-quit handling in EventResponseHandler treats the spectator-idle and max-joined-rooms quit reasons as raw numeric codes 12 and 13 cast to TableQuitReason. The enum now has named members for these reasons, so the handler should use them directly. That keeps the switch readable and ties it to the enum instead of magic numbers.

The handler currently defines two private constants, DueToSpectatorIdle and DueToMaxJoinedRooms, by casting the integers 12 and 13 to TableQuitReason. It uses them as case labels in the quit-reason switch to show the spectator-removed popup with either SpectatorGuard_ObservingTimeEnded or SpectatorGuard_MaxTablesReached. A comment there explains that these values are not named members of the enum. I am relying on TableQuitReason now having DueToSpectatorIdle and DueToMaxJoinedRooms members. I still need to confirm they exist, since this file is the only one changing, and that they carry the values 12 and 13. Otherwise the popups would fire for the wrong codes.

The fix is to drop the local casts, switch the case labels to the enum members, and trim the comment to the part that stays true: codes not listed are only logged. I am not keeping the constants as aliases, because duplicate definitions could drift from the enum. Behaviour should stay the same. A test feeding reasons 12 and 13 into the handler should still produce the two popups, and an unlisted code should only be logged.